The settings classes in the SilenceDetector and Smtp plugins expose the recipient address under the misspelled name "Toddress". Both configure forms also use a cancel button named "btnCaancel". These typos spread into the forms, the senders and the tests. Everyone should see correctly spelled names instead.

In this SilenceDetector configure form, the load path copies ini.Toddress into edtToAddress. The save path writes the text box back to ini.Toddress. The property itself is declared as Toddress in the SilenceDetector settings class and in the Smtp settings class. It is read again where SilenceDetectorHelper.SendFile gets its recipient. A plain rename to ToAddress fits alongside FromAddress and BccAddress. I am renaming rather than adding an alias, so there is one spelling to maintain, and every caller moves together: both configure forms, the send call, and the test helpers that set or assert the recipient.

The btnCaancel field is cleaned up in the same pass. Its declaration, designer wiring, Name string, CancelButton and Controls.Add all move to btnCancel. This matters because the tests find the button by field name through Click(form, "btnCaancel"). The tests should confirm that the recipient round-trips through settings and that clicking btnCancel leaves Server unchanged. Any other project reference to the old names, including resource files, still needs a search.